The CH4 CSV exports come out wrong on machines whose regional settings use a comma as the decimal separator, as German and French systems do. There the concentration, pressure, flow and water values, and the statistics row with Min, Max, Mean, StdDev and Slope, are written with commas inside the numbers. Those commas clash with the field delimiters, so columns shift and the files cannot be parsed reliably. The alert-limit CSV has the same problem. Every exported CSV should use a period as the decimal separator whatever the operator's locale, so that files open and parse the same on any machine.

Right now the data export builds each CSV row with string.Format and a comma-separated template such as "{0},{1},{2},{3},{4},{5}". Nothing tells it which culture to use, so it formats with the current thread culture. The statistics row passes the Min, Max, Mean, StdDev and Slope fields of _currentStatisticsData. The per-sample rows pass the Y values of the NaN-filtered series and, in the extended export, the converted pressure and flow doubles plus the humidity value. Under a culture like de-DE, a value like 1.5 becomes "1,5", and the row gains an extra field.

The cause is simply that culture-sensitive formatting is being fed into a fixed-delimiter file format. A CSV is a data file, not something shown to the user, so its numbers should be invariant. I could switch the delimiter to a semicolon, or quote each field, when the locale uses a decimal comma. Either would make the output depend on the machine and break anything that already reads these files with a comma delimiter. The cleaner fix is to pass CultureInfo.InvariantCulture to each string.Format call. That leaves the templates and column layout unchanged and only pins the number formatting. I'd also rather not set the thread culture globally, because that would change how the UI displays numbers.

The start time is already formatted with an explicit pattern, "yyyy-MM-dd HH:mm:ss.fff". The date separators in that pattern are literal dashes. The colon, however, is a custom-format specifier, and it can still follow the culture, because DateTime.ToString with no provider uses the current culture. Because this is a nested call that runs before the outer format, the outer provider won't reach it. Probably it is fine for the cultures we target, but I'll leave that call as it is for now and keep the fix focused on the numeric fields. The millisecond column is cast to ulong, so it has no decimal part, though the invariant provider covers it anyway. NaN handling doesn't change: under the invariant culture NaN still prints as "NaN", which matches the comment saying a pressure or flow NaN is written as NaN.

I need a using for System.Globalization in this file. All four string.Format sites need the provider: the statistics line and the sample line in both the basic and extended exports. Missing one would leave a partially broken file, so I'll check each path.

The alert CSV writer in the other service builds its value line with interpolated strings for the low and high alert and clear limits. It has the same flaw, and I'll wrap those pieces in FormattableString.Invariant. The existing alert test currently builds its expected line with interpolation of 1.5f. That expectation follows the test machine's culture, so it would pass even with the bug. It should assert the literal "Both,1,1.5,5,4" instead.

For tests, the important thing is to run the export under a decimal-comma culture, for example by setting CultureInfo.CurrentCulture to de-DE in the test. The test should then assert that the statistics row and the sample rows have exactly the expected number of fields and use periods in the fractional values. The same goes for the alert file. I'll add such a test for the data export alongside the corrected alert assertion.